When an environment is loaded from XML with a sun node carrying a skyOrientation attribute, the sky does not end up reporting that orientation as its stored value. The loaded orientation should be what YRSky.skyOrientation shows, so inspecting a loaded scene matches the saved file.

In YREnvironment's loading code, a sun node's skyOrientation attribute is parsed with float.Parse and passed to Instance.sky.SetSkyOrientation. That method is probably the one used for live adjustments, and it likely rotates the sky without recording the value as the sky's starting orientation. So after a load, the skyOrientation that the look tooling prints does not reflect the file. I want the loader to go through an initial-orientation setter on the sky, SetInitialSkyOrientation, that sets the baseline rather than applying a runtime change. I still need to check how SetSkyOrientation behaves and what other callers rely on it, so interactive rotation keeps working.

Only the loader call changes. The skybox/ChangeWeather path and the null check on the attribute stay as they are. In LookToolTests I add an assertion that the first printed value of YRSky.skyOrientation is "45" after the fixture loads. This pins the loaded orientation as the stored value, and it sits next to the existing checks on sun colour and sky material.